Several comments in the report tests carry short tags such as "G39", "G11", "G2", "G5", "G10", "G30" and "G3". Nothing in the code says what these labels mean, so a reader cannot look them up, and they make the comments harder to read. The tags should go, and each comment should keep the explanation it gives in plain words, starting with a capital letter where a tag used to come first. The tests must behave exactly as they do now.

The test methods in the BridaRa.Tests namespace use short comments to explain why an assertion exists. The department overload of LoadAllEmploryeeListReportWithTme must honour its dates. The HR confirmation date is written to COnfirmation_Date while the request date stays on the TBL_EDGET_ZEWUWUWR row. The dictionary and cancel overloads write HR_Confirmation_Date. The department overload of LoadWukilinaReportList names HR and boss like the range overload. YetemedebubachewAgelglotoch returns every service of an allocation. A house allocation is dated when it is saved. Most of these comments begin with a label like "G11:" or "G2:", and two inline comments, about a worker with no position and a reference with no address, end with "(G39)".

The text after each label already says what the assertion checks. The label adds nothing a reader can use, because nothing in the code explains what it stands for. Someone reading "G30: every service of the allocation" cannot find what G30 means. They are left wondering whether it points at a requirement or a defect list they should consult. The comments read better and go stale more slowly without them.

I will drop each label and keep the sentence. Where the label opened the comment, I capitalise the first word that is left, so "G11: the department overload honours its dates too." becomes "The department overload honours its dates too." Where "(G39)" trails an inline comment, I remove it together with its leading space, leaving "// no position" and "// a reference with no address". I considered swapping each tag for a longer description of where the check came from. But the existing wording already states the behaviour under test, and any extra history would be made up. Removing the tags is the honest minimum.

There are a few small things to watch. The comment on the HR confirmation date mentions "COnfirmation_Date" with that odd capitalisation. That is probably the real column or property name, so I leave it exactly as written rather than tidying it. I also have to touch only comment text. The Worker(b) call, the Rows, One and Assert calls, and the date strings stay byte-for-byte the same. Otherwise a comment edit could quietly change what a test does.

No other code needs to change. The labels live only in comments, so nothing in the compiled tests or the production code depends on them. It is still worth a quick search of the rest of the project for the same style of tag in other comments, so the cleanup is consistent. This task itself concerns only this test file.

Since this is a comment-only edit, I need no new test. What I want to confirm is that the test project still builds and that every test in this file passes exactly as before. The same assertions should run against the same report methods and the same data, with only the explanatory text around them changed.